The FilterOperator members have been renamed to read as predicates: Between is now IsBetween, Less is IsLessThan, Greater is IsGreaterThan, and IsNull is IsMissing. The soil resistivity filter definitions still use the old Between name, so they no longer match the enum and stop the metadata model from building. Update them so the soil resistivity survey folder and readings filters keep the same properties, the same range semantics, and the same split between AND and OR filters under the new operator names.

The soil resistivity filter class builds its default filters through a filterCreator delegate that takes a FilterOperator. GetSurveyFolderFilters yields a range filter on SoilResistivitySurveyStartDate with Between, then Contains filters on surveyor and vendor. GetReadingsFilters returns the milepost range as the required filter. Its orFilters array holds Contains on indication score and classification, and Between on SoilResistivityInspectionSoilResistivity and Conductivity. The operator names are now IsBetween, IsLessThan, IsGreaterThan and IsMissing, and the ACCI, ACVG, DCVG and ACCA filter classes are moving to them. That leaves the Between references here as the breakage to fix.

The fix is a straight rename: every Between here becomes IsBetween and Contains stays as it is. This class uses no Less, Greater or IsNull, so nothing else needs a new name. I could keep Between as an obsolete alias on the enum instead. But the other survey types are already moving to the new names, and the alias would let both spellings drift around the codebase. I keep the property keys, the null arguments, the order of filters, and which ones are required or OR-ed exactly as they are, so the filters behave the same.

Other filter classes that aren't in this group may still use the old names, and I still need to search the project for them. Serialized or stored filter definitions that keep operator names as strings also need a look, because the new names could break parsing. A test should build both filter sets with a recording filterCreator and pin down the property key, operator and order. It should also check that only the milepost filter comes back as required.